The app server launcher writes its settings under the single fixed "Server" registry key. When the server runs as a service it reads the key of its own named instance, and under Mono it always counts as a service. So the settings the launcher writes are never read there. Under Mono the registry files also land in a machine-wide place instead of beside the server's other folders. The launcher should take the instance name as its first argument, before the directory. It should write the settings where that instance reads them, and keep Mono's registry files under the directory.

Right now Main wants at least one argument, the directory, and an optional port that defaults to "8903". PointSettingsAtThisMachine creates the rf incoming and outgoing folders and the M30 log folder under that directory. It then writes the port, the Master role, the localhost host name, the connection string and the DevTest folder-dropping values. It does this through Registry.SetValue with a full path string under HKEY_LOCAL_MACHINE that ends in "Server". When the process is interactive this works, because the server then reads the "Server" key.

The server decides where its settings live from whether it runs interactively. Run as a service, it reads a key named after its instance instead. Under Mono, Environment.UserInteractive is false. So the server looks under the instance key, and the values the launcher wrote under "Server" are never seen. The launcher needs to know the instance name, and it has to pick the key by the same rule the server uses. It should take "Server" when interactive and otherwise the base path plus the instance name. The instance name becomes the first argument, the directory moves to the second and the port to the third. The minimum count rises to two, and the usage text has to say "<instance name> <directory> [port]".

Mono keeps its registry in files, by default in a shared location. I want this server's registry to sit with the rest of its state under the directory, so I set MONO_REGISTRY_PATH to a "registry" folder there. I do this only when running on Mono, checked by looking for the Mono.Runtime type. If someone has already set the variable, I leave it alone so they can still override it. The variable has to be in place before anything touches Registry, which means before PointSettingsAtThisMachine runs and before the bootstrapper starts.

I could keep Registry.SetValue and just build a different full path string. Instead I open the key once through Registry.LocalMachine.CreateSubKey with a relative path, so the base key stops being a full HKEY_LOCAL_MACHINE string. I do this once for the server key and once for its DevTest subkey, write the values, and call Flush before disposing. On a file-backed registry I want the values on disk before the server, bootstrapped right after, goes to read them. The values themselves stay the same: the port as a string, RfFolderDroppingEnabled as a DWord 1, and the three folder paths.

There are a few edge cases. With exactly one argument the launcher now exits with code 2 and the new usage line, where before it would have treated that argument as the directory. Interactive runs on Windows still use the "Server" key and ignore the instance name, though it must still be given. The path for the Mono registry comes from the fully resolved directory, so a relative argument is handled the same way as for the rf folders. Anything that starts the launcher, such as scripts or service definitions, probably passes only the directory today. Those need a look so they pass the instance name first.

A test should check several things. It should confirm that fewer than two arguments returns 2. Under Mono without MONO_REGISTRY_PATH set, the registry files should appear under the directory's "registry" folder, and a preset value should be kept. In a non-interactive run, the settings and the DevTest values should be readable under the key named by the first argument. An interactive run should still write under "Server", and the port should default to "8903" when the third argument is missing.